In the account/login handling of this web service, the local variable that holds the result of the refresh-token call is named `resknpSetRefreshToken`. The name is hard to read, and it is misleading where the call is actually `UpdateRefreshToken` rather than `SetRefreshToken`. The same name appears in several nearly identical branches. I'd like these variables to have a clear name that says what they hold, consistently across all the places. This is a readability cleanup only: login and authorization behaviour, status codes and returned fields must stay exactly as they are.

The file has several login/authorization flows that end the same way. A `SetRefreshTokenRequest` is created, and in the `SetRefreshToken` branches it is filled with `accName`, `clientId` and `refreshToken`. Then either `new operation.AccountManager().SetRefreshToken(reqSetRefreshToken)` or `UpdateRefreshToken(customerResp.Value.cid, request.accName, request.clientId, request.refreshToken)` is called. If the returned status is `Constants.ResponseStatus.SUCCESS`, `lar.status` and `lar.cid` are set. In every one of these places the result goes into a local called `resknpSetRefreshToken`. What `resknp` means is unclear. In the two branches that call `UpdateRefreshToken`, the type is `UpdateRefreshTokenResponse`, so the `SetRefreshToken` part of the name is simply wrong.

The fix is a rename. I'll call it `refreshTokenResp` because it fits both response types (`SetRefreshTokenResponse` and `UpdateRefreshTokenResponse`) and matches the `customerResp` naming already used nearby. I considered giving each call its own name, such as `setRefreshTokenResp` and `updateRefreshTokenResp`. That would be slightly more precise, but one shared name keeps the near-duplicate blocks lined up, which makes them easier to compare and later merge. I'm not extracting a helper here either. The blocks differ in nesting and in where `cid` comes from (`customerResp.Value.cid` versus a local `cid`), and pulling them out belongs to a separate refactor.

Scope needs care. Each declaration sits in its own branch or method scope, which is why the same name compiles in all of them today. The new name must not collide with anything already declared in those enclosing scopes. C# rejects a local that shadows another local in an enclosing block, so I'll check the surrounding code for an existing `refreshTokenResp` or a similar name. Every later use inside each block has to be renamed too. I'll search the file for any `resknpSetRefreshToken` left after the status check, for example in logging or error messages in the else paths.

In the `UpdateRefreshToken` branches, `reqSetRefreshToken` is built and never used. That's odd, but removing it would go beyond the rename. I'll leave it alone and maybe mention it separately. The status comparison and the fields written to `lar` stay the same, so the behaviour does not change.

No other files are changing alongside this one. The same variable name is probably copied into sibling service methods or other versions of this endpoint. I'll grep the solution for `resknpSetRefreshToken` so the naming ends up consistent everywhere, not only here. Because it's a local, nothing outside the method depends on it, and no callers or serialized contracts are affected.

Tests don't need new assertions, since behaviour is unchanged. The project has to compile without shadowing errors. Existing tests of these login flows, if there are any, should still pass for both outcomes: when the token call returns SUCCESS, `lar.status` is SUCCESS and `lar.cid` holds the expected customer id; when it doesn't, `lar` is not marked successful. If there's no coverage, one test for each path, the insert path through `SetRefreshToken` and the update path through `UpdateRefreshToken`, would pin that down.